The mouse-button and layout-unit enums are referenced under many different spellings across the codebase: LEFT, MB_LEFT, LeftBtn, MOUSE_LEFT, mbLeft, eMB_Left, kMouseButtonPrimary, POINT, SEARCH_OUTPUT and others. Every file uses whatever it picked. The enum members are being settled on one PascalCase set: Left, Right, Middle, ControlMod, Point, Percent, Auto, SearchResults. All call sites need to follow so the project builds and reads consistently. The room editor's room gadget still uses the old names.

In this room gadget, two places decide whether a flex panel's size needs correcting. One is the scaling path and the other is where m_vCentreOffset is captured. Both compare panel.width.unit and panel.height.unit against eYGUnit.POINT. The mouse-press check builds leftButtonOnly from _buttons.HasFlag(eMouseButtons.MB_LEFT). That check is combined with ShouldListenToMouseEvents and IsRoomEditAreaActive, and in UI-folder mode it is the whole answer. Once the enum members are renamed to Point and Left, these references stop compiling. The fix is a pure rename. I am not adding aliases or obsolete shims for the old names, because the spread of spellings is exactly what I want to remove. The values are the same, so behaviour must not change. The changeX/changeY logic, the asymmetry where the centre offset needs both dimensions in points, and the left-button gating all stay as they are.

Other files need the same treatment. That includes the layer code's Right checks for autoSelectLayer, the text editor's ControlMod/Middle go-to-definition and the SearchResults output stream, the tile brushes, the dope sheet colour boxes, the tileset autotiling and the flex-unit caption switch. Anything still using an old spelling has to be found with a full build. A test only needs to show that a left press is still accepted, a right press still keeps the layer selection, and point-sized panels still get their position corrected. Beyond that, compiling is the real check.